The combo box controls in the system-management forms use the prefix "cbo". Other code expects "cmb", so control names do not follow one convention. The template picker on the medical-record-to-XML export form needs the consistent name so that code and tests can find it by name.

The export form loads its templates into a combo box named cboTemplet. The Load handler binds it to SysManageWSDal.GetTemplet with codename as the display member and codeitem as the value member, and clears the selection. btnExport_Click checks SelectedIndex and passes SelectedValue to GetMrFIle. I am renaming the control to cmbTemplet in the designer field, its Name property, and every use in the code-behind. Keeping the old name and only changing Name would leave two names for one control, so I am not doing that. The quality-control and error forms get the same treatment for their ERROR_TYPE and IS_CHECK_ERROR combos.

The test finds controls through Ui.Get by the Name string. Its lookup key has to change to "cmbTemplet", or the lookup will fail. The test should still confirm two things: the single item's text is "入院记录", and after selecting it and exporting to a temp file, the message reads "导出完成，共2条记录！".